When a drive is connected, the motor information window does not show the drive's motor reference and versions as the drive holds them. It should show them straight after the connect, with the default options, without the user forcing a separate read of those objects first.

During connect, the code reads the four identity subindices of 0x1018 and the product code in 0x2FF2 with readMCObjectFromNetworkConfirmed. It then derives mc.Type from the identity. Object 0x2FFC, which holds the motor reference and versions that the motor information window shows, is probably read only if the wider upload of all objects happens to run. With default options that seems not to happen, so the window shows stale or empty values. The simplest fix is to read 0x2FFC subindices 0x01 through 0x09 at the same point as the identity. The existing comment already calls the identity and the product code read at once, so this is consistent. I build each subindex string as "0x0" plus the counter, which is only valid while the bound stays at 9 or below.

The test has to set the drive's value before the connect, not after it. It scans the sim bus and writes 0x1234ABCD into node 1's 0x2FFC/1. It then connects and checks that the view model shows that value. This checks that the connect reads the object itself, not a manual read done afterwards.